Some spots in this WCF client wrapper are cluttered for no reason. There is a stray empty statement after a throw in the TimeoutException handler. The constructor and GenerarRMT use throwaway locals. Tidy these so the code reads cleanly, without changing behaviour for COM callers.

The class keeps a channel in `com`. The constructor stores `servidor` and `puerto` in the globals. It then builds a `KactusDiscovery.ServiceWrapper<IKNmProrcWCF>` and takes its `Channel` into a local `originalProxy`, with several blank lines before assigning it to `com`. GenerarRMT casts `pDataIN` to `object[]`, puts the result of `com.GenerarRMT` in `values`, and returns it. A lone semicolon also sits after the `throw` of the COMException in the TimeoutException catch. It is unreachable and does nothing, but it looks like an editing leftover.

I fold each temporary into a direct assignment or return and drop the semicolon. This is purely cosmetic. The same channel is created, the same exceptions are caught and rethrown as COMException, and the same value comes back. No other code depends on these locals, so nothing else has to change. Existing tests of the constructor and GenerarRMT should still pass with no new cases.